The Autofac controller extension's CreateAndShowPopup carries its own private adapter that wraps the caller's overlay factory for the shared CreateAndShowPopup. The shared ControllerExtensions already has one for this job. Remove the duplicate so both paths adapt overlay factories the same way.

Today the extension method wraps the incoming overlayFactory in a nested OverlayFactoryAdapter. That adapter implements BRITEVEX.Shared.Common.Views.Overlays.IOverlayFactory, keeps the wrapped factory in a field and forwards Show(viewContext). BRITEVEX.Shared.ControllerExtensions already has a ViewOverlayFactory that does this adapting over SYDENOR.Common.View.IOverlayFactory, but it is private. I make it internal and reuse it here instead of keeping a second copy. The parameter type here is probably that same SYDENOR interface; I still need to confirm that. I also need to check that the two assemblies share internals, through InternalsVisibleTo or by being compiled together, or the reference won't build.

One edge case: the shared code guards against a null overlayFactory before wrapping. This call site wraps unconditionally, and so did the old adapter, so null handling doesn't change. A test should show the popup through this extension and assert that the caller's factory Show receives the same view context.